The column dialog (FormNewField) signals confirmation through a flag named goAddRecord, even though it adds or edits table columns, not records. This misleads anyone reading the callers. The flag should be named after fields, and the short one-letter locals in the related forms should get descriptive names. Behaviour must stay exactly the same.

FormNewField sets its public goAddRecord to true only after button1_Click validates the name and the size and precision against Limits(), and then it closes. Callers check that flag after ShowDialog. In this file there are two such callers: the path that edits an existing column's format, and the path that adds a new column. The table-creation form reads it too. Because the name talks about records, it reads like the logic for inserting rows, so I'm renaming it to goAddField. The field is public, so every reader has to change with it. I'll also grep the rest of the project for any other use.

I'm keeping this a pure rename. It is a public bool, not a property or event, and it already does its job, so I won't restructure it or switch to checking DialogResult. The single-letter names l and i in the dialog and the create form become limits and item so they are easier to read. No logic changes. A test should check that the flag stays false when the dialog is cancelled or validation fails, and becomes true only on a valid confirm.